Every call to Log.Write across the data-access and domain code passes the severity as a bare literal 2. Nothing at the call site says what 2 means. Some files carry comments explaining that level 2 is the error level, which shows readers already have to guess. Please make the call sites state their severity in a readable way, so that a setter rejecting a null or over-long value, or a catch block, visibly logs at error level. Logging behaviour must not change: the same messages at the same level, with no change to validation or control flow.

In the Gen_Company property setters, each validation failure builds a Spanish message and calls Log.Write(msg, 2). The failures are a null assigned to a non-nullable Name or Code, or a value longer than the Constraints limit for Name, Code, Domain, Banner, Logo or Splash. After logging, the setter returns without assigning the value. Splash checks its length against Constraints.Logo_MAXLENGTH rather than a Splash constant. That looks odd, but it is outside the scope of this job, so I leave the comparison and the message as they are. The problem is only readability: the 2 is a magic number, and comments elsewhere ("logged at level 2", "Level 2 is the same log level the DAO uses") show people are compensating for it.

I am replacing the literal with a named constant on the Log class, Log.ERROR, which should equal 2. I prefer this to adding a Log.Error(msg) wrapper or an enum. A constant keeps the existing Write(string, int) signature, so every call site changes in the same mechanical way and behaviour is identical. A new method or an enum parameter would mean touching the Log API and possibly its other callers. The constant needs to be a const int, or at least hold exactly the value 2, so that whatever filtering or formatting Log.Write does by level still sees 2. I need to check how the Log class is defined before relying on this. The NeoUtils helper ManageException also calls Log.Write, so I need to confirm which Log class that resolves to and that it exposes ERROR too.

The change runs through many files with different qualifications: plain Log, util.Log and integradbaccess.util.Log. Each call site should use the same qualification for the constant as it already uses for Write, so no new using directives are needed. A repository-wide search for Write calls ending in ", 2)" or ", 2 )" will catch any stragglers in the files I have not opened yet. The stale comments that mention "level 2" can stay, since they remain true, though they could be reworded later.

For tests, the behaviour to pin down is unchanged. Assigning null to Name or Code, or an over-long string to any constrained property, logs one message at level 2 and leaves the field untouched. A direct assertion that Log.ERROR == 2 guards against the constant drifting. If Log can be intercepted, a test that captures the level passed for a Gen_Company.Name overflow would confirm it.